The title drawing code creates a StringFormat for centring the app title and never disposes it. That leaks a GDI+ handle on every repaint. Over a long session this adds up and can degrade rendering. The format object should be released as soon as the title string has been added to its path.

Right now the paint routine builds a GraphicsPath for the title inside a using block. It then news up a StringFormat cloned from StringFormat.GenericTypographic with centre alignment and passes it to titlePath.AddString with Loc.T("app_title"), Theme.Brand and fTitle.Size. The path is disposed, but the StringFormat is not. It wraps a native GDI+ object, so each paint leaves one behind until the finalizer gets to it. Since this runs on every repaint, that is a steady leak.

The format is only needed for the single AddString call. I'll wrap just that call in its own using block instead of widening the scope. GetBounds and the outline passes don't touch sf, so they stay as they are. I could instead cache one static format, but a scoped using is simpler and has no shared-state concerns. Behaviour is hard to test directly. Visually, the title bounds and centring should stay identical.